After login, the stored token expiry is later than the time the ID token actually expires, because ExpiresIn is added on top of the exp claim. The app then treats an expired session as still valid. The stored expiry should match the token's real expiry.

In SaveTokenClaims I decode the username and the exp claim from token.Id, then store an expiry string alongside LoginToken and RefreshToken in secure storage. The current code adds token.ExpiresIn to the exp value. The comment's own example is 1000 + 3600 = 4600 in Unix seconds. But exp is already an absolute Unix timestamp, and ExpiresIn is a relative lifetime. Adding them counts the lifetime twice, so the stored expiry is ExpiresIn seconds too late. The fix is to store exp as decoded, still in Unix seconds, and update the comment to say so.

I could compute now plus ExpiresIn instead. That ties the expiry to when we receive the response, not to the token itself, so exp is the better source. Whatever reads this stored value should still expect Unix seconds; that code needs a look. A test should check that the stored expiry equals the exp claim exactly, even when ExpiresIn is nonzero.